The leaderboard code compares the ranking type against bare numbers like 1, 2 and 3 to tell money, point and recharge rankings apart. That is hard to read and easy to get wrong. The checks should name the ranking kind they mean, and their behaviour should not change.

TopModel sets an entry's Content from its byte Type. If the type is 1 (money), Content is the money amount, in one path plain and in another with the currency name from STTTools.GetMoneyType. If the type is 3 (recharge), Content is a "共充值" string. TopView uses the same literals, plus 2 (points), to choose a sprite and to pick between dataMoneyObecjt and dataObecjt. Nothing ties those numbers to their meaning, so a typo or a reordering would break things silently. I'll compare against a TopType enum nested in TopModel, which TopView references as TopModel.TopType, with values matching today's 1, 2 and 3. I cast to byte rather than changing the Type field, so the stored type and whatever fills it stay untouched.

Edge case: the moneyType == 3 check inside the recharge branch is a currency code, not a ranking type, so it keeps its literal. A test should check that each enum value equals its old number and that money, point and recharge entries still produce the same Content and object choice.